The Wordpad setup page enables its Sleep and Wake Up buttons by matching on old device statuses (DozeMode, AwakeMode). The Wordpad device layer now reports a different set of statuses. So the buttons should follow the current ones: Sleep enabled only while the receiver is Active, and Wake Up only while it is Sleeping. Otherwise operators cannot put the receiver to sleep or wake it.

Right now OnDeviceStatusChanged compares the incoming WordpadStatusEnum against DozeMode for the Sleep button and AwakeMode for Wake Up. It caches both flags in sleepButtonEnable and wakeUpButtonEnable and only dispatches to the main thread when either flag changes. The Wordpad device layer is being reworked around statuses such as Disconnected, Connected, Active, Sleeping, Error, TimedOut and BadFirmware. The status icon handler already maps Active to the active image and Sleeping to the sleep image. The old member names need replacing. The natural pairing is that a receiver can be put to sleep while Active and woken while Sleeping.

I keep the existing structure: the change-detection guard and the single dispatch to the main thread. I only swap the compared values, and I update the comment to match. Every other status, including Connected, errors and BadFirmware, disables both buttons, as before. The CoreToolkit using also looks unused now, so I drop it, assuming nothing else in the file needs it. For a test, I would pin down that Active enables only Sleep, Sleeping enables only Wake Up, and any other status disables both.